In the spreadsheet, if a user dismisses the delete-sheet confirmation dialog with its title-bar close icon instead of a button, the next request to delete a sheet should show the dialog again. The sheet must stay in place after that dismissal.

The delete confirmation is shown when DeleteSheetAsync runs. Its buttons probably reset whatever state marks the dialog as open, but the close icon (.e-dlg-closeicon-btn) likely takes a different close path that hides the dialog without clearing that state. The spreadsheet would then still treat the dialog as open and skip showing it on the next DeleteSheetAsync. I still need to check how the component tracks the open dialog. The fix belongs in the dialog's general close handling, which every way of closing passes through, not in the close icon alone. That way pressing Escape or any other dismissal resets the same state.

The test opens the workbook and calls DeleteSheetAsync(1). It waits for .e-delete-dialog, then clicks the close icon inside .e-dialog. It waits until no delete dialog remains and calls DeleteSheetAsync(1) again. It then asserts that the dialog appears once more and that the tabs are still "*Prices" and "Summary", so closing by the icon deleted nothing.